When the BPM calculator rolls back to the previous time step to recalculate, the grid and time are rewound, but the accumulated beat-grid value is not. It keeps the beats from the discarded interval, so beat positions drift after each rollback. The beat grid should stay in sync with the rewound time.

In both rollback paths of O2BPMCaurator, the code computes dt as m_fCurrentTime minus m_fPrevTime, then restores m_fCurrentGrid from m_fPrevGrid and m_fCurrentTime from m_fPrevTime. The second path then calls Calculator with the adjusted time. m_fCurrentBitGrid is left alone, so any beats it gained over that interval stay counted. When the step is recalculated, that interval is counted again. The beat grid probably grows on m_fBPM times m_fTempo per unit of time, though I still need to confirm that in Calculator.

No previous beat-grid value is stored, so the simplest fix is to subtract the elapsed interval times m_fBPM times m_fTempo, cast to float. This has to happen before m_fCurrentTime is reset, while the interval is still known. In the first path, dt has already been reduced by deltaTime at that point, so I use the raw time difference there rather than dt. Adding a saved previous beat-grid field would also work, but it would mean changing every place that snapshots state. One edge case: if BPM or tempo changed during the interval, subtracting at the current rate will not match exactly. A test should roll back after a step and check that m_fCurrentBitGrid comes back to its earlier value, and that recalculating does not count the interval twice.